The routine that turns a script value string into a float, with "a" meaning add to the base, "m" meaning subtract from it, "s" meaning keep it, and otherwise an absolute number, repeats the same inline parse three times. All three forms should convert numbers the same way, in one place.

Right now each branch other than "s" calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writes into ret, and then adjusts ret against bf when the value is relative. A failed parse quietly leaves ret at 0, so "a" falls back to bf and "m" also falls back to bf. Having three copies means that any change to parsing rules, such as culture, accepted styles or failure handling, has to be made in three places and can drift. I want every branch to go through the shared toFloat conversion. The arithmetic then becomes a single expression per branch: toFloat(s.Substring(1)) + bf for "a", bf minus the converted remainder for "m", and a direct conversion for the absolute case. The "s" branch keeps returning bf unchanged.

I still need to confirm how toFloat treats unparseable input and thousands separators. If it differs from the current TryParse call, results for malformed strings change. A test should check "a5" with base 10 giving 15, "m3" giving 7, "s" giving the base, a plain "2.5", and a bad string, so the failure result is pinned down.